The current-time string can mix parts from different moments, for example an hour and minute read either side of a rollover, giving a wrong time. Long good names with surrounding spaces are also not cut down to 15 visible characters. Both outputs should be correct.

GetHourNow reads DateTime.Now separately for the hour, minute, second and millisecond. If the clock ticks over between those reads, the string combines two instants. Near 9:59:59.999, for instance, it could give an hour of 9 with a minute of 0. The fix is to capture the time once into a local and build every part from that single value. The unpadded format stays as the summary describes.

In the name-shortening code, RemoveValue is measured on GoodName.Trim(), but RemoveLastChar then works on the untrimmed GoodName. With trailing spaces, the cut probably eats those spaces rather than real characters. With leading spaces, the result keeps them. Either way, the name can still exceed 15 characters. Passing the trimmed string keeps the measure and the cut consistent. A test should check a name with leading and trailing spaces that is longer than 15 visible characters, and expect exactly 15 characters back.